The page-copying code that carries ShapeSheet sections from one Visio page to another uses row-count variable names that do not say what they count. The hyperlink row count goes by an unclear abbreviation, "couCount", and the User-section row count is called "propertyRowCount", as if it counted Shape Data rows. Anyone reading or debugging the section-copy logic has to stop and work out which section each count belongs to. The locals should be named after the section they count. Behaviour must stay exactly the same.

Each section-copy block in this file first checks get_SectionExists, then reads get_RowCount for that section into an Int16 local, then uses that count to add or copy rows. Two of these locals have misleading names. In the hyperlink blocks, one near line 575 and another near line 874, the count is called couCount. It is unclear what "cou" stands for, and it says nothing about hyperlinks. In the User-section block near line 725, the count is propertyRowCount. That name suggests the Property (Shape Data) section, but the value comes from visSectionUser. A reader scanning these parallel blocks can easily think the User loop iterates over property rows.

I will rename within each block's own scope: couCount becomes hyperlinkRowCount in both hyperlink blocks, and the User count becomes userRowCount. Each name then matches the VisSectionIndices constant it is read from. The first hyperlink block passes its count to AddRows rather than looping, so only that argument changes there. Each variable is declared inside its own if-block, so the same name in both hyperlink blocks does not collide. Any other propertyRowCount elsewhere in the file is probably tied to the real Property section and stays as it is. I am not going further by pulling the repeated exists/count/loop pattern into a helper. That would alter structure and the try/catch behaviour around AddSection and AddRows, which goes beyond a naming fix.

Every rename has to reach all uses in its scope: the AddRows argument, and the loop bounds j <= count − 1. Missing one would fail to compile, so the compiler will catch omissions. The loop bounds, the section and cell indices, and the empty catch blocks stay exactly as they are.

Nothing changes at runtime, so no new test is strictly needed. A quick check is still worthwhile: copy a page that has hyperlinks and User rows, and confirm the same rows appear on the new page before and after.